The property helpers in the renderer, such as those for borders, fonts, general properties and cross-tab headers, all go through one shared resolver whose single entry point is called only `a` and is overloaded on the type of the fallback value. A reader cannot tell from a call site whether an int, bool or string is being resolved, or that a formula is evaluated at all. I want these helpers to use a clearly named formula evaluator with one explicitly typed call per result kind. Every property must still come back exactly as it does today.

Each getter in BorderFormulas does the same thing. It takes a formula field, a stored value and the element's field from the BorderProperties, and passes them to the inherited static `a`. The class derives from FormulaOrValueResolver only to reach that method. I infer that `a` evaluates the formula when there is one and otherwise returns the stored value. The comment on GetLeftLineStyle says each side is resolved through its own formula, so the four line-style getters can differ. GetDropShadow returns a bool, and the colour getters return ints.

The problem is readability rather than behaviour. A bare `a` tells the reader nothing. The overload the compiler picks depends on the type of the second argument, so a call's result type is implicit. A changed default could quietly switch the call to a different overload. The sibling classes have the same pattern: GeneralPropertyFormulas, FontFormulas and the cross-tab header helpers, which call `FormulaOrValueResolver.a` with a null field everywhere except GetBackColor.

One option is to rename the class and keep a single overloaded method under a better name. I prefer separate EvaluateInt, EvaluateBool and EvaluateString methods on FormulaEvaluator. That makes the expected result type visible at the call site. It also turns any mismatch between the stored value and the intended type into a compile error instead of a silent overload switch. I qualify the calls with FormulaEvaluator even though BorderFormulas keeps inheriting from it. That way the call reads the same in classes that do not derive from it, such as the cross-tab helpers and the new FieldFormatter, which wraps the three methods in short private helpers. In BorderFormulas, the line styles and the back and fore colours map to EvaluateInt, and the drop shadow maps to EvaluateBool.

The semantics have to carry over unchanged. That includes a null formula, a formula that yields nothing usable, and a null field argument as the cross-tab helpers pass. I still need to check how FormulaEvaluator's typed methods handle each of these compared with the old overloads. FontFormulas depends on exact fallback behaviour: it passes 0 as the default for the size in twips and clamps results below 1. Every other subclass and caller of FormulaOrValueResolver also has to move over, because the base class name changes. I need a project-wide search for leftover references to `a`.

Tests should pin down, for each BorderFormulas getter, that the stored value comes back when no formula is set and the formula result comes back when one is. They should show that left, right, top and bottom resolve independently, and that GetDropShadow returns a bool in both cases. Similar checks on a few font and general-property getters would confirm the typed methods match the old resolver.